The skin colour helpers in the DevExpress.XtraBars.Ribbon namespace are padded with throwaway locals. Each one stores the skin's system colour in a temporary variable and then returns that variable on the next line, which adds noise to several near-identical methods. I'd like them tidied so each helper reads as a skin lookup followed by a direct return of the colour. The behaviour must stay exactly the same: the colours still come from the default look-and-feel on every call and are never cached.

Right now each helper follows the same pattern. GetFormBackgroundColor, GetFormForeColor, GetLinkForeColor and GetHeaderForeColor fetch a Skin from CommonSkins.GetSkin(UserLookAndFeel.Default). The method just above GetFormBackgroundColor fetches it from GridSkins. Each one then calls skin.GetSystemColor with a KnownColor (Window, Control, ControlText, HotTrack or InfoText), stores the result in a local Color named color, and returns it. That local adds nothing. It is never inspected or changed, so it is dead weight repeated in every method.

I'm going to return the GetSystemColor result directly and keep the skin lookup as its own line. Folding the whole thing into one expression would also work, but keeping `skin` as a named local keeps the lines short and shows which skin family each method reads from. That difference, GridSkins versus CommonSkins, is easy to miss, and I want it to stay visible. The existing comment says colours follow skin changes and must not be cached, so I'm not adding any caching. Each call still reads UserLookAndFeel.Default. Method signatures and the Chinese doc comments stay as they are.

This is purely mechanical, so there are no new edge cases. Return types and values are the same. Only this file is changing, and I am not tidying the same temporary-then-return pattern anywhere else. A test, if one exists, only needs to confirm that each helper still returns the same colour for the active skin and picks up a new colour after the default skin is switched.